The fighter tests compare the player's fill and outline colors against a named "clear" preset on the Color type. Other files in the same change are moving away from that preset, so the tests should assert the explicit fully transparent value the game expects and no longer depend on the preset.

Two assertions in FighterTests check that Player.fillClr and Player.outlineClr equal Color.clear. One check runs after Start, once the player clicks back out. The other runs after "point 230 355" moves the outline color position to (100, 51). Other files change alongside these tests, probably in how the Color type or its presets are defined. If the preset is removed or its value changes, these tests either stop compiling or end up pinning a value nobody chose on purpose. What the tests really mean is fully transparent black, every channel zero.

So I write the expected value out as new Color(0f, 0f, 0f, 0f) rather than pointing at some other constant. That keeps the assertion clear even if presets are later renamed. Assert.Equal still relies on Color's equality, so exact zero floats must match. The position checks and the outlineClrPos default comparison remain as they are. I should also search for other uses of Color.clear in the project that the wider change may affect.